The three SDK callback forwarders for pay, check-pay and redeem take a parameter called `result`. That name hides what the value is: the product identifier from the native side's success message. The code should say so plainly, and behaviour should not change.

Today `InvokePayCallback`, `InvokeCheckPayCallback` and `InvokeRedeemCallback` each take a string named `result`. If the matching delegate is set, they pass the string straight on. In the callback component, the check-pay and redeem handlers split the incoming message. Only when there are exactly two parts and the first is "succ" do they hand over `strData[1]`. Failures never reach these forwarders. So the value is always the payload after "succ", and I read that payload as the product ID. Naming it `productID` tells callers what they receive.

This is a rename only. The bodies, null checks and delegate fields stay as they are, so no behaviour changes. I'm not adding a wrapper type or parsing, because the handlers already do the filtering. In the callback component I'll bind `strData[1]` to a local named `resData` before forwarding it, for readability. Any caller that passes the argument by name as `result:` would break, so that needs a search. A test should confirm that a "succ" message forwards the exact payload string to each callback, and that a missing delegate is still a no-op.